Exported BOM header data sometimes comes out wrong. A BOM header ID can be queued more than once when several rows share it. Parameter columns whose configured names carry trailing spaces do not line up with the intended columns. In the join of the header table with its child table, the parent values in each output row can land under the wrong columns. Each BOM should be fetched once, column names should match exactly, and joined rows should carry correct parent values.

When collecting BOM header IDs, the loop adds the string ID to lstBOMHeader whenever the Int64 key is missing from BOMHeaderIDDic. The dictionary is probably filled only later, so many rows with the same BOMHeaderID in one pass each add a duplicate. I am adding a check that the list does not already hold that string, and I keep the dictionary check. The same duplicate problem exists in the CM-side helper around lstBOMHeaderID, so that needs the same guard. Separately, the ColumnName values from dvUsedParm can carry trailing blanks. Then Columns.Contains(fieldName) misses the real column and adds a padded near-duplicate. Trimming the end before use fixes this.

The bigger fault is in the join. Each output row starts by copying the first num1 items of dr.ItemArray, by position. That only works if the kept parent columns are the leading columns of the first table, in the same order, and nothing guarantees it. The child part already looks up values by column name through RT.Columns[c].ColumnName. I am doing the same for the parent part, reading dr[RT.Columns[c].ColumnName] for c below num1. That drops the cloned TArray.

The name lookup assumes every one of the first num1 output columns exists under the same name in the parent table. I should confirm that for how RT is built. The CM join has the same Array.Copy of parentItems and gets the same by-name change.

Tests should cover three things:
- a parent table whose kept columns are not leading or are reordered, so each joined row's parent values match by name;
- repeated BOMHeaderIDs yielding one list entry;
- a padded ColumnName adding no extra column.